When a date in any of the four minigames ends, the player sees none of the result. The stars, a completed level, a new Love Level and any present are written only to the debug log. The screen then fades for a couple of seconds and drops back to the games room. Players should see the outcome of the date on screen: the stars earned, plus any level completion, Love Level gain and present, one per line. The result should go away on its own, and the pet should then return to the games room as it does now.

Today DateOver in the shared GameScreen base works out the result, logs it line by line with Debug.Log, records the pet in dateOverChar and calls FadeOut(2f, 0). OnFadedOut sees that dateOverChar is set, clears it and calls game.GoToGamesRoom. So the result exists only in the log. The player gets a silent fade after the jingle and learns nothing about stars, presents or level-ups.

I want to show the result with the sliding message the project probably already has in SlideText, which reports back through Messenger. DateOver will build one string as it goes: "N stars", then a newline and a line each for a completed level, every Love Level reached and the present. I keep the existing wording so nothing about the content changes. The XP progress stays debug-only. Instead of many separate log lines, I log the whole result once with the newlines turned into commas, which keeps the log readable. GameScreen then derives from Messenger and creates the slide with itself as the receiver.

Sequencing the return by the slide instead of the fade is the simpler choice. I could keep the fade and show the text during it, but two timers would have to agree on when the screen ends. So DateOver no longer fades. Base Update, while a result is up, only advances the slide and skips the fade logic. When the slide ends, SlideFinished clears the reference and calls GoToGamesRoom with the stored pet. Update returns whether the reference is now null, so it reports true on the frame the slide finishes. OnFadedOut loses its date branch and just returns false, because no date fade exists any more. I still need to check that subclasses calling base.Update or overriding OnFadedOut don't depend on the old behaviour. They may also need a look at whether they should stop their own per-frame work while the result shows.

One edge case is that SlideText must call SlideFinished exactly once. Otherwise GoToGamesRoom could run twice, or never. Another is that the message label has to be removed when the slide completes, so it doesn't linger over the games room. Related work elsewhere also returns the pet to its home size when the games room lays out its characters, because jump and climb dates leave it scaled. In the same spirit, the minigame screens should take their platform sprites down when they close.

A test should play a date to the end and, after a short while, find the message label. Its text should start with "1 stars" and contain "Present: " when a present is forced. After waiting for the games room it should check that the label is gone, that the selected pet is the one that went on the date, and that the pet is back at its normal height.